The Merlin Trials history slot names its locals after their types rather than their roles. The response from the war-log request is called `hashtable`, the placeholder map for the localized description is `dictionary`, and the formatted timestamp is `text`. This makes the slot harder to read and review than it needs to be, especially when it sits next to popups that are being tidied the same way. The locals should be renamed to describe what they hold. There must be no change in behaviour: the same popup opens, and the labels show the same text.

The slot does two things. When clicked, it asks `MerlinTrialsPayload.Instance.GetWarLog` for the entry's `logId`. If the call succeeds and the result is a Hashtable with a "detail" key, it opens the war report popup with `winWar` and the detail table as `mailData`. When setting data, it looks up the main, group and layer configs. It fills placeholders "0", "1" and "2" with the group's LocName, the layer level and the trial index. It then builds the win and lost labels by putting the formatted time in front of the localized success or fail description. The logic is fine. The problem is only that the locals are named `hashtable`, `dictionary` and `text`, which say nothing about their role.

I'll rename the pattern variable to `response`, the placeholder map to `para`, and the time string to `timeText`. The history popup and other Merlin Trials files are getting the same treatment, and `response` in particular matches the name used there for the Hashtable in the war-logs callback. I'm keeping the config-info locals such as `merlinTrialsMainInfo` as they are, because they already describe what they hold, and renaming them would only widen the change. I'm also not restructuring anything: no early returns and no extracted helper. This pass is meant to be rename-only, so that review stays trivial.

The edge cases have to stay exactly as they are. If the group or layer info is missing, its placeholder is simply not added, as the existing comment says. If the main info is null, the labels are left untouched. The pattern variable is scoped to the enclosing callback body, so the rename has to cover both uses inside the callback, including the `["detail"] as Hashtable` cast. The same `timeText` and `para` values feed both labels.

There is nothing to change outside this file. Every renamed name is local, so no callers are affected. For a check, a test that runs the data setup with a known history entry should produce the same win and lost strings as before, including the case where the group or layer lookup returns null. Clicking with a response that has no "detail" key should still open nothing.